In the PostgreSQL privileges reading, tables and other objects that have columns are dropped when their own Privileges value is null or empty. Column-level grants on such objects never get picked up. Objects with columns should always be processed so column privileges aren't lost.

Right now Create walks each object list for the types in TypesSupportsPrivileges. It calls AddPrivileges only when privilegesContainer.Privileges is non-empty. That works for plain objects, but a table can carry no object-level ACL and still have privileges granted on individual columns. Those objects get filtered out before AddPrivileges ever sees them, so their column grants disappear. I'll keep the emptiness filter and let an object through whenever it is an IDbColumnsContainer. I'm not dropping the check entirely, because objects without columns and without privileges have nothing to contribute.

The risk is that AddPrivileges now receives null or empty strings for column containers. I still need to confirm it tolerates a null privileges string and goes on to its column handling instead of throwing or adding bogus entries. I'll also update the doc comment on Create to mention the exception. A test should cover a table with an empty Privileges value but granted columns: its column privileges must appear in the result, and no entries should come from the empty table-level value. A non-column object with empty privileges should still be skipped.